In LevelBarController, the local variable holding the capsule top's screen position is misspelled "barCapspulePosition". The typo makes the positioning code harder to read and search. It should be spelled correctly, and the level bar's placement must not change.

The method computes margins from Screen.width and Screen.height. It converts CapsuleTopSphere's world position to screen space and stores it in a local named barCapspulePosition. That value is then used once, to shift levelBarPosition.y so the capsule top lands at the line Screen.height minus verticalMargin. The extra "p" in the name is only a typo. It makes a grep for "Capsule" miss this variable, and it looks sloppy next to the explanatory comment.

The variable is local, so renaming it to barCapsulePosition touches only its declaration and its single use in the y calculation. Nothing outside the method can refer to it, and no other file needs to change. The arithmetic, the margin handling and the ScreenToWorldPoint call stay exactly as they are, so runtime behaviour does not change. Compiling is enough to confirm the rename is complete. No new test is needed beyond checking that the bar still sits where it did.